Printing an item's notes is unreliable once the notes run past one page. Lines near the page break may go missing or be printed twice, and a line wider than the page may be cut off at the margin instead of wrapping. Printed notes should contain every line exactly once, across as many pages as needed, with long lines wrapped at the right margin. Otherwise users get paper copies with text missing.

The code editor's printing has the same kind of fault. On Mono the printer graphics measures and clips in hundredths of an inch but draws in points, so pages there need a 0.72 scale outside preview. The notes are shown in a TXTextControl TextControl, and that print path probably needs the same look. It still needs checking how it paginates and wraps on a real printer, and preview alone proves nothing about this. So I want the test to print for real. The helper I'm adding answers the print dialog with OK, waits for CUPS-PDF to finish writing into ~/PDF, and returns the pdftotext output. A matching test covers the code editor.

For notes I'll insert an item directly with 75 lines, mark it readonly with langdb 'none', and pad the tenth line with 60 extra words so it must wrap. Then I select the node, open iNotes and click iPrint. Each line and word ends in "y", so a \b-bounded match for note1y cannot also hit note10y, and word1y cannot hit word10y. Assert.Single for every word catches lines lost at a page break and lines repeated on the next page. A multiline match for a line that starts with a wordNy token pins down that the long line wraps at the right margin rather than being clipped. I also call AssertAnswered to confirm the print dialog really appeared.